The Codabar renderer spells out its character set "0123456789-$:/.+ABCD" as a literal in three places: the start/stop validity checks and the pattern lookup in GetPattern. The Patterns table's doc comment also depends on this order. If the copies ever drift apart, validation can pass a character whose pattern lookup then fails, or the wrong pattern gets picked. I want a single authoritative definition of the Codabar alphabet so that its order and contents stay consistent with the Patterns table. The same cleanup is being done in the Code39 renderer.

Right now the literal "0123456789-$:/.+ABCD" appears three times in the renderer. It is passed to Utilities.ValueHelper.ContainsChar for the first and last code, and GetPattern calls IndexOf on it to index Patterns. The order carries meaning. Each position selects one of the twenty seven-element patterns. A character outside the set returns -1 from IndexOf, and the array access then throws. Validation exists to stop that from happening. Because of this, the validation set and the lookup string have to be identical, and today nothing enforces that except careful copying.

I'll define one private const string named Alphabet beside Patterns. I'll use it in both ContainsChar calls and in GetPattern, and I'll point the doc comment at it instead of repeating the literal. A const is better than a static readonly field here because the value is a compile-time string and is only used within this class. I'm not going to rework the lookup into a dictionary or merge the alphabet into the pattern table. That would change more than needed, and the Code39 renderer is being handled the same way, with its own private Alphabet constant.

Behaviour should stay exactly the same: the same characters are accepted, the same indices are used, and an invalid character in GetPattern still throws. A test should render a few known values and check that the start/stop and data characters map to the same patterns as before. For example, '0' should map to "nnnnnww" and 'D' to "nnnwwwn". It should also check that data with an invalid first or last code is still rejected by validation.